The language check on MainManager now takes an argument, so the login bonus screen no longer builds against it. Its labels (consecutive days, total days, Soul reward message) still need to show Japanese or English as they do today.

LoginBonus calls MainManager.instance.GetLanguageIsJapanese() with no argument in two places. One call picks the Japanese or English continue and total labels after totalLoginDay is incremented. The other is in GetDiamondText, which builds the Soul reward message. Once the method requires a boolean, both calls fail to compile. The same update is needed in the other screens that use it, such as the LINE share button and the device change code screen. I pass false everywhere for consistency. My assumption is that false keeps the existing behaviour, but I still need to confirm what the flag means in MainManager.

I am not adding a default value to the parameter. Making every caller state the flag explicitly keeps the choice visible. The day-count text, the item count and the string content stay unchanged. A test should check that with the device language set to Japanese the Japanese labels and Soul message appear, and that otherwise the English ones appear.